Projectile launch and explosion sounds are tagged with an inconsistent mix of sound categories (Sound, Single, Stack, Normal, Effect, Projectile, Generic, Burst, Tracking and others). The wanted outcome: every firing sound is in a single shots category and every detonation sound in a single explosions category, so these sounds can be managed as consistent groups.

In this homing missile the launch cue "rocketLaunch1" plays through AudioManager.PlaySound3D with SBType.Sound. Other projectiles play the same cue as Single, Effect or Projectile. The per-shot cues in the beam abilities use Stack or Normal. Death sounds are just as scattered: Generic, Burst, Tracking, Effect_Ability, Projectile, Normal and Sound. The category is clearly meant to describe what kind of sound it is. With one cue filed under several categories, anything that acts on a category, such as limiting or mixing, probably treats identical sounds differently. So I retag by role: launches and per-shot cues become SBType.Shot, and OnDeathMedia explosions become SBType.Explosion.

The looping "trackingMissile" smart sound stays SBType.Loop. Volume arguments and positions stay as they are. Other callers not covered here still need checking, and so does whether any of the old enum members have no users left. A test should pin down that each launch and explosion call passes the new category.